HKComboBox no longer lines up with its helper classes. DrawingSupport now needs to know which kind of control it serves and which control instance it is. The combo box's item entries now keep their content under Item, not Text or Value. The control should build and behave correctly again, including adding item arrays and reading or writing items by index.

The HKComboBox constructor creates DrawingSupport with no arguments. DrawingSupport's find routines, such as Find and GetEntry, are to act on a sender control, setting vSender.SelectedIndex and reading vSender.Items. So the helper has to be told which control it works for. I pass DrawingSupport.ControlTypeConstants.ComboBox together with Me. I do not set the sender afterwards through a property, because the constructor is the only place the owner is known for sure. I still need to check how the list box controls build their DrawingSupport, so all of them use the same form.

The item entries store their content under Item. The array adder currently reads Value(i).Text, and the indexed Item property reads and writes GetBaseItem(Index).Value, so both must use .Item. Using Item also keeps non-string objects whole instead of reducing them to their text. A test should add an array of entries and read them back by index as the same object. It should write an item by index and confirm the change. It should also check that a search through DrawingSupport selects the right entry in this combo box.